In MBP-1, "Update Selected List" fetches a director's companies from MCA, but the notice-details grid puts each row's values in the wrong columns: the begin date sits in the first column and the company name in the third. Each value should land under its proper heading so the notice can be saved and printed correctly.

The prefill loop walks DIRlist and adds a grid row for each item whose Company_Name is non-empty. It writes Begin_date into cell 0, CIN_FCRN into cell 1 and Company_Name into cell 2. The grid's column order is probably company name, CIN/FCRN, something in position 2, and date in position 3. That would mean the name and the date both end up in the wrong columns, and what gets saved from the grid carries the same mistake. The fix is to write Company_Name to cell 0 and Begin_date to cell 3 and leave CIN_FCRN in cell 1. Column 2 is then left empty for the user to fill in, though what it holds still needs a check against the designer.

Setting cells by index makes this fragile. Looking columns up by name would be sturdier, but matching the existing index style keeps the change small. A test should pick the first director, press btn_GetDetails against a local MCA host, and confirm the request carries that director's DIN and that row 0 reads name, CIN and date in cells 0, 1 and 3. It should also save the notice. For that to work, objCompany needs to resolve to the main window.